The five tiles on the finance panel (库存总计, 进销金额总计, 财务管理, 销售账目, 拆分捆绑) show only a picture. They have no caption of their own and give no sign when the pointer is over them, so it is hard to tell that they are buttons. The screens they are meant to open are also missing or incomplete. Each tile should show its name centred on it, react visibly on hover, and open a working screen: stock totals, purchase/sales amount totals, profit statistics, sales accounts, and splitting or bundling a stock line.

In the designer code, every label on the finance user control (lblkczj, lblcwtj, lbllrtj, lblordermanager, lblsplitbind) gets an Image from the resources, a Location, Name, Size and TabIndex. All five share one Click handler, lblkczj_Click. None of them has a Text set, and none reacts to the mouse except on click. The picture is the only thing that tells a user what a tile does, and nothing shows that it can be clicked.

I'll give each label a Text that matches its purpose: 库存总计, 进销金额总计, 财务管理, 销售账目 and 拆分捆绑. I'll set TextAlign to MiddleCenter so the caption sits on the image instead of in the top-left corner. The captions also give the shared click handler a readable identity for each tile if it ever needs one, though keying on Name is probably still better than keying on display text.

For hover feedback I'll wire MouseEnter and MouseLeave on all five labels to one pair of handlers, lblkczj_MouseEnter and lblkczj_MouseLeave, following the existing shared-Click pattern. Writing five separate handler pairs would only duplicate the same logic. These handlers don't exist yet, so I have to write them in the control's code-behind or the designer file won't compile. They should cast sender to Label and change something reversible, such as the cursor or ForeColor. MouseLeave must restore exactly what MouseEnter changed, because one handler serves labels that do not start in the same state. I should check that the chosen colour stays readable over each image, since the pictures differ.

The click side needs the new screens. FrmWarehouseTotal shows stock by depot and name, and a protected constructor with money set to true aggregates amounts per material for 进销金额总计. FrmProfitTotal shows profit by today, month, quarter or a date range, and a protected manager constructor turns it into the sales-account view. Because those variant constructors are protected, the money and manager versions probably need small subclasses, or public constructors, before lblkczj_Click can open them. I still need to look at how lblkczj_Click dispatches today and point each label at the right form. FrmSplitBind takes a full stock row plus a fromStock flag. Opening it from the panel will probably pass empty defaults with fromStock false, so the user picks the stock line inside the form.

Edge cases: clicking quickly or leaving the control mid-hover must not leave a label in the highlighted state. Text drawn over an image can collide with text already baked into the picture, so the images may need checking. The designer may reorder the new property lines when it regenerates the file, which is harmless.

A test should check that each of the five labels has the expected Text and MiddleCenter alignment, and that entering then leaving a label returns its appearance to the original. It should also check that clicking each label opens the matching form in the right mode: stock versus money totals, profit versus sales accounts, and split/bind.